The bonus screen tests only check that the Excel template download from /Bonus/List starts with a zip signature. Nothing proves that the template can actually be filled back in through /Bonus/InsertFromTemplate. Separately, the test that adds a second bonus type through /BonusDetail/AddNewBonusType posts the form without choosing a bonus type or transfer type. When that post does not redirect, the test fails with an unhelpful null reference. I want the template round trip covered, the add-bonus-type post to send real selections, and a failure there to show the server's response.

Right now the bonus list test posts exportExcelTemplate to /Bonus/List and asserts only on the first two bytes of the response. That confirms a zip-shaped file comes back. It says nothing about whether the import side accepts the file the export produces. The customer rate card tests are getting the same treatment. They gain an UploadWorkbook helper in CustomerScreenTests that posts the bytes to /Document/AsyncUpload and returns the documentId. I can reuse that here instead of writing a second uploader.

To make this work I read the template bytes once, keep the zip-signature check on them, then upload them and post the id to /Bonus/InsertFromTemplate. For the success check I assert on "isSucess":true, spelled exactly as the bonus endpoint presumably returns it. The rate card endpoint answers with "result":true instead, so the two tests cannot share one assertion. It's worth confirming the misspelled key in the controller before relying on it. An empty template probably inserts nothing yet still reports success, which is all this check claims.

In the bonus detail test, AdminScreen.FormOf collects the form fields but leaves BonusTypeId and TransferTypeId without a selected value. The POST then probably fails validation and re-renders the page rather than redirecting. After that, added.Headers.Location is null, and the Regex.Match on its OriginalString throws with no context. I'll keep the fetched AddNewBonusType page in a variable so I can read both dropdowns from it with CustomerScreenTests.FirstOption. I'll set them on the form before the vehicle type.

I'll also assert that Location is non-null, passing the response body as the message, so a future validation failure shows the page instead of a bare exception. The remaining assertions stay as they are: the new detail appears on /Bonus/Detail and can be deleted via /Bonus/DeleteBonusDetail. What these tests should pin down is that the template survives a full export, upload and import cycle, and that adding a bonus type with valid selections redirects to its edit page.